When a purchase return is built, the code that copies each stocked line into the return order uses misleading local names. The third value is called a location ID but probably fills the line's serial-number slot, and received and ordered quantities go in the reverse of the insert method's order. Results are right today only because the values coincide. Names and order should match the method's meaning.

For each row in dgvPurchaseDetail, the loop reads StockedQty and uses it for both the received and ordered quantity, with rejected set to zero. It then calls opdata.SetInsertPurchaseDetail. The third argument is a local called intLocationID, fixed at 0. The real location already goes in separately as pLocationID, read from the grid. So that third slot is probably the detail's serial number, and calling it a location is wrong. The call also passes decReceivedQty before decOrderQty. The insert method probably expects ordered quantity first, which fits the usual order, received, rejected sequence. Because both quantities hold the same stocked value, nothing visibly breaks. Still, anyone who later changes one of them, for example to return less than was received, would quietly write the wrong column.

I'll rename the local to intSerialNumber, keeping it at 0, and derive decOrderQty from StockedQty with decReceivedQty copied from it. The arguments then go in the order the method declares. This keeps behaviour exactly the same while making the intent readable. I still need to confirm the parameter names of SetInsertPurchaseDetail to be sure of this mapping. A test should create a return from a received order and check that the new detail has ordered and received both equal to the stocked quantity and rejected at zero.